Nothing outside the free-spin display can tell when a run of free spins begins or ends. Other parts of the game, probably the new tournament HUD, need to react to that. They should be told at both moments without reaching into the display.

Today FreeSpinUI turns on freeSpinWindow and freeSpinDisplay and refreshes the remaining count when free spins start. When they end, it turns both off. Nobody else hears about it. Other components could poll FreeSpinUI.Instance or watch the window's active state, but that ties them to this class's internals. The project already uses NotificationCenter for this kind of broadcast, as with UpdatePlayerStats and OnSlotsEngine_SpinEnded. So I will post "OnFreeSpinsStart" and "OnFreeSpinsEnd" from the same two places that show and hide the display. I will also note the two events in the class summary, because observers have to spell those strings exactly.

I will post the start notice after UpdateFreeSpinsRemaining, so observers see a display that is already current. The hide path posts its end notice every time it runs, even if the display was never shown. Observers should tolerate an end without a start, and I still need to check whether anything calls hide defensively. A test should pin down that one free-spin round produces exactly one start notice and, later, exactly one end notice, both with FreeSpinUI as the sender.